Several low-level helpers in this module are hard to read and review because their locals are named `num`, `num2`, `num3` and so on. Nothing says whether a value is a handle, a length, an HRESULT, a variant type tag or a chunk size. A few spots also carry needless temporaries or casts, and two comments no longer match the code: one names a `num` that means nothing to a reader, the other refers to a "None" data type instead of ENoData. I want these helpers to say what they do, with no change in behaviour, so future fixes are safer.

The helpers I'm touching do small, exact jobs. One walks a range and releases nonzero handles through `bbx`. `boy` reallocates a string buffer and restores its length and terminator. `btd` rotates a range of 68-byte `SConfigTextEntry` records using a gcd cycle. The grid-row archive helper moves pointers in chunks capped at 536870911. The `_variant_t` and `_bstr_t` helpers clear, assign and release COM values. All of them name their locals `num…`, so a reader has to trace every use to learn that one value is a BSTR, another an HRESULT from `VariantClear`, and another the gcd.

The fix is to rename each local after its role. In `btd` the value measured from `_First` to `_Mid` becomes `shift`, the whole count becomes `count`, and the Euclid pair becomes `gcd` and `divisor` with a `remainder`. The byte offset becomes `shiftBytes`, and the per-step distance to `_Last` becomes `remaining`. The archive loops use `remaining`, `chunk` and `byteCount`. The variant code uses `vt`, `hr` and `variantBool`. The `_bstr_t` code uses `bstr`, `narrow`, `data` and `count`. The inline comment in `btd` still speaks of "num entries", so I'll rewrite it in terms of `shift`. The clear-input comment should name ENoData, which is the value the call actually passes.

I'll also drop temporaries that only copy another value. In `boy`, `num2` is just a copy of `num`, taken before `bvb` runs. `length` is also read before `bvb`, so writing `length` back and using it for the terminator offset keeps the same value. That holds even if `bvb` changes the field at offset 16. In both VT_BOOL paths, the short temporary goes away and I cast `variantBool` inline. The explicit `(double)` on `xRange` in the `SetInputData` call is probably a no-op. If `xRange` is already a double it does nothing, and if it is a narrower numeric type C# still converts it to double implicitly. Either way the same overload is chosen.

I'm choosing renames over restructuring on purpose. The loops in `btd` and the archive helper have a shape I could rewrite, for example by folding the two archive branches into one. But these routines depend on exact pointer arithmetic and byte offsets. A rename keeps every comparison, bound and offset as it is, and it leaves nothing new to verify. Restructuring can wait until the names make the logic clear.

A few edge cases need care. The two archive branches sit in sibling blocks, so both can declare a local named `chunk` without a clash in C#. The names `remaining` in the archive helper and in `btd` live in different methods. In the VT_BOOL code, `~(-1)` is still 0 when `lSrc` is zero, so the stored value is still -1 or 0. In `bur`, `count` is the value returned from `InterlockedDecrement`, and the method still returns that value. Because nothing outside these method bodies changes, I don't expect any callers to need edits. I'll still rebuild to make sure no name collides with a field or parameter.

Since behaviour should be identical, the tests should pin down what already happens. I'd check that `btd` rotates ranges correctly when `_Mid` equals `_First`, equals `_Last`, or splits the range unevenly. I'd check that the read path raises the archive exception on a short read and advances correctly across chunks. I'd check that assigning a long to a VT_BOOL variant stores -1 or 0. And I'd check that `boy` keeps the length and null terminator after the capacity changes.